The tentacle leg script is hard to read and easy to break. The leg count is written out as a bare 3 in many places, although a named count already exists. The left/centre/right offsets use a constant expression that hides where the middle leg comes from. The two ledge-grab raycast results are named backwards, so the "left" hit is really the right-hand ray. There are also unused locals, a throwaway boolean, and casts that do nothing. I want the script cleaned up so it says what it does. Player-visible behaviour must stay exactly the same.

Right now the script declares `numTentacles = 3` and then mostly ignores it. `hanging`, `myKnees`, `myToeMarkers`, `myToeSprings`, `myFootMarkers`, `myLegs` and `defaultKneePositions` are all sized with a literal 3, and the setup loop in `Start` runs to 3. The per-leg horizontal offset appears as `(i - Mathf.Floor(1))` in the foot search, the extra-spot calculation, the draw loop and the toe spread. That expression gives -1, 0 and 1, but nothing ties the 1 to the leg count. The settled-feet count also starts from a literal 3. I want all of these driven by `numTentacles`, and the offsets written as `i - Mathf.Floor(numTentacles / 2)`. With integer division 3 / 2 is 1, so the offsets stay -1, 0, 1 and the ray origins stay at x - 0.3, x and x + 0.3. The doc comment on the constant needs to describe the new form.

The ledge-grab block is the real readability trap. The first ray starts at pos + (0.6, 1), which is the right side, but its count and hit are stored as `left_tess` and `ledge_get`. The second ray is shifted left by `maxTentacleDist` and stored as `right_tess` and `ledge_gety`. The logic itself is right: the right ray is checked first and grabs with leg 2, and the left ray falls back to leg 0. Only the names lie. I'll rename these to `right_hits`, `ledge_right`, `left_hits`, `ledge_left` and `ledge_pos_right`/`ledge_pos_left`, and pass `maxTentacleDist` straight in instead of going through the `yy` copy. I'll keep the order of the two `RaycastNonAlloc` calls, because both write into the shared `foot_gets` buffer. Each hit has to be copied out before the next cast overwrites slot 0.

Smaller items. The footstep volume uses `tentacleSpacing` as its lower random bound, which only works because the spacing happens to be 0.3. I'll write 0.3f directly so changing the leg spacing can't change footstep loudness. `incr = 1 / ((float)(3))` becomes `1f / 3`, which is the same value. The `condy` local is used once, so I'll fold it into `metThirdCondition`. `spaghetti` in `GetSplinePoints` is never read, so it goes. The explicit `(Vector2)` and `(Vector3)` casts around `_transform.position` and the rotation products add nothing, because the assignments convert implicitly to `Vector2` anyway. For `kneePos` the old code cast to `Vector3` and then assigned to a `Vector2`, so dropping that cast is harmless.

I'm not trying to make the leg count truly variable. The constant still carries its "u musnt change this" note. The `cur_nhanging` line still sums `hanging[0]`, `hanging[1]` and `hanging[2]` by index. The ledge grabber indices 0 and 2 also assume three legs. Rewriting those as loops would invite someone to change the count, and other parts probably depend on three legs: child objects named Knee1 to Knee3, and the -1/0/1 comments. The goal here is naming and clarity, not generality.

Edge cases. The centre-offset change uses integer division; a float division would give 1.5, which Mathf.Floor would still turn into 1. The inlined third condition has to read `hanging[i]` at the same point in the loop where `condy` was evaluated. Nothing writes `hanging[i]` between those two points, so folding it in is equivalent. The swapped ledge names must keep the same precedence: right wins over left.

A test, or a careful play check, should pin down three things. The three foot ray origins sit at -0.3, 0 and +0.3 relative to the player. A ledge reachable from both sides is grabbed by leg 2. With only the left ray hitting, leg 0 grabs. I'd also confirm footstep volume still scales between 0.3 and 0.6 times the speed ratio. Finally, the feet should still count as settled once every non-dangling leg has been placed in the step.